A heading of 180 is sent with the same sin field as heading 0, because the scaled value 32768 does not fit in a short. Due north and due south then look the same to the receiver. Each heading should encode to a distinct, correct value, with existing values otherwise unchanged.

The encoder shifts the heading by 90 degrees into pro3. It scales the cosine and sine of pro3 by 32768, casts each to short, and writes both big-endian into bytes 2 to 5. At the negative extreme, -32768 fits, so heading 0 correctly yields 0x8000 in the sin field. At the positive extreme the product is exactly 32768, which is out of range for a short. The conversion then gives no meaningful value and in practice probably lands on 0x8000. Heading 180 has sin(90°) = 1, so it collides with heading 0. Heading 90 has cos(0) = 1 and hits the same problem in the cos field.

I could rescale by 32767. That would shift every encoded value slightly and change what the receiver sees for all headings. Capping each product at short.MaxValue before the cast changes only the one unrepresentable value. Heading 0 keeps 0x8000, and heading 180 becomes 0x7FFF. The comment should state this. Tests should check that heading 0 gives sin 0x8000 and cos 0, heading 180 gives sin 0x7FFF, heading 90 gives cos 0x7FFF, and heading 270 still gives cos 0x8000.